When I switch to a chat that has a saved draft, the draft is loaded into the compose box. That load looks like the user typing, so the other side gets a "typing" notice even though nobody typed. Restoring a draft should put the text back without sending any typing notice.

Today every change to ComposeText goes through the change handler in ChatComposerViewModel. After its early-return checks, it calls TryStartTyping, which probably sends the initial typing notice and arms _stopTypingTimer. Code that sets ComposeText to a stored draft takes the same path, so the peer is told we are typing whenever a chat with a draft is opened. The handler has no way to tell a keystroke from a programmatic fill.

I'll add a public RestoreDraftText(string?) that sets a private _restoringDraft flag, assigns ComposeText inside try/finally, and clears the flag. The handler skips TryStartTyping while the flag is set. I prefer this to writing the backing field directly, because the other side effects of the handler still run. The finally clears the flag even if the assignment throws, so the next real keystroke still signals typing. A null draft also passes through. I still need to move the draft-restore callers over to this method. A test should check that restoring a draft sends no typing notice and that the next edit does.